When the grid editor's form data is not writable, editing a cell in a floating region still flags that row's record as modified, even though the edit is thrown away and the old value is put back. Saving or change tracking then sees rows as changed that never were. In read-only mode, an edit should simply be undone: the cell shows the stored value again, or empty if no record exists, and no record's state changes.

In the cell-changed handler, a fixed-region cell comes straight from the fixed region. A floating cell comes from the record behind the row, and missing records are created only when `_dataWritable` is true. If the record exists, its State moves from SC_NORMAL to SC_MODIFIED before the `!_dataWritable` check runs. So a read-only edit of an existing floating row changes that row's state as a side effect. The revert also writes `gridCell.CellData` without setting `_loading`. Because the handler checks `_loading`, that write can probably come back into this handler as a new edit.

I want to put the read-only case first, before any state is touched. There I look up the cell with InternalGetFormDataCell(info, linkId), set the grid cell back to its value, or to null when there is no cell, and return. I still need to check that this helper never creates records and gives null for a record place that has no record yet. The IRecInfo doc is being updated to say RegionData can be null in that case. I also wrap the revert in `_loading` with try/finally so the handler does not run again on its own write. Once that branch exists, the writable path no longer needs the `_dataWritable` test or the null-record return. Tests should cover three cases: a read-only edit on an existing floating row leaves State at SC_NORMAL and restores the value; a read-only edit on an empty record place shows null and adds no record; a writable edit still creates records and marks the cell Modified.